The sync round-trip test checks that a note uploaded by one client comes back to a second client with the same id, type, title and sync date. It never checks who owns the item, so a download that loses or changes the owner would still pass. The test should also require the owner id.

Right now the test uploads a note and reads it back through `second.GetItems(DateTime.MinValue, DateTime.MinValue, null, true).Single()`. It compares `Id`, `ItemType`, `Title` and `SyncDate` against the expected values as one tuple. `OwnerId` is not part of that comparison. A store or mapping that leaves it null, or fills in the downloading client's identity, would go unnoticed. I will add `OwnerId` to the same tuple with the expected value "42". Keeping everything in one `Assert.Equal` means a failure shows all the fields together, rather than stopping at the first mismatch in a chain of separate asserts.

Before settling on "42", I still need to confirm that this is the owner the test setup actually gives the uploaded note or its client. The point is that the second client sees the original owner, not itself. I also need to check that `GetItems` really fills in `OwnerId` from stored data. If it does not, the read path has to be fixed along with the test. The assertion after it, that nothing is newer than `uploaded.SyncDate`, stays as it is.